Building the copy list for a destination folder that does not exist yet fails. This happens on first use, when the mirror has never been made. Mirroring into a fresh location should work: the copies should create the folder tree, including nested subfolders. Right now that case goes untested.

ListBuilder.Build scans the destination for files to delete by calling ScanRecursive with the roles swapped. That scan assumes dst is already on disk, so a brand-new destination probably breaks it before any copy operation is produced. A missing destination has nothing to delete, so the cleanest fix is to skip the delete scan when Directory.Exists(dst) is false. I prefer that to creating the folder up front. It keeps Build free of side effects, and creating parents is already the copy operation's job, since it calls Directory.CreateDirectory on the destination's parent before File.Copy.

In the existing test, after the overlay checks, I want to build and execute operations from the same src into a "fresh" path under m_root that was never created. The test should assert that the deeply nested sub/deep/b.txt arrives with its contents. That pins down both the skipped delete scan and the parent-folder creation for nested paths.